A nullable decimal argument on an app controller client call is sent in the request body, while a plain decimal, nullable int, nullable enum or nullable Guid goes in the query string. Nullable and non-nullable forms of a supported simple type should be routed the same way, so calls bind consistently.

Today IsPlain unwraps Nullable only for the IsPrimitive and IsEnum checks. The comparisons against string, Guid and decimal use the raw type. Guid? works only because it has its own special-case comparison, and decimal? has none, so it is treated as a body argument. The cause is that the unwrapped type is not used consistently.

I could add a typeof(decimal?) comparison next to the Guid? one, but that keeps the same trap for the next type someone adds. I would rather compute the unwrapped type once and run every check against it. That makes the Guid? case redundant, so it can go. String is a reference type, so unwrapping leaves it unchanged. DateTime and DateTime? are not covered by any check, so they stay in the body. This is a routing change for decimal? only.

I should check that the server side accepts decimal? from the query string. A test should assert IsPlain is true for decimal?, decimal, Guid?, int?, a nullable enum and string, and false for a class type.